Loading a task list resolves each task's effect against the current effect list by Key. Elsewhere, shapes, transforms and effects are now matched by Name, so a task whose effect Key does not match keeps a stale copy instead of the shared effect. The task should pick up the shared effect by the same name as everywhere else, so edits to an effect reach its tasks.

Right now the resolving step looks up the task's effect in listSimulationEffect by comparing Key. When no item matches, the task keeps the object it came with, and the shared instance never gets attached. The import code next door has already dropped Title for Name on shapes, transforms and effects, both in the clash check and in the merge. It also links StartShape by StartShapeName. So Name is the identity used everywhere else. Keeping Key here would be the odd one out, and it probably fails whenever the stored Key differs from the live item's. I'll match on Name so effect identity means the same thing across the control.

Edge cases: source.Effect can be null. The try already wraps the lookup, so an exception there is swallowed and the task is left alone, which fits the comment that a task with no effect stays unchanged. Two effects with the same name give the first match. I'll update the comment to say "by name". While I'm here I'll tidy the usings: drop the Simulation.Dialogs, Simulation.Util, Configuration and VIZScheduler imports. I'll also alias SimulationVO to the Animation.ValueObject type so it resolves the same way as in the sibling files. A test should load a task whose effect matches a list item by Name but not by Key, and check that it ends up holding the list's instance.